Every stored-procedure call in the state-right data access class, and in many sibling data access classes, passes its own hard-coded command timeout of 300. Changing how long database calls may run means editing every call site by hand, and it is easy to miss one. Values can also drift apart over time. We want all of these calls to take their timeout from one shared setting, so it can be tuned in one place and stays the same across the data layer. Behaviour should not change for now: queries should keep the timeout they have today.

Today each method in this class hands SqlHelper its parameters, or null in the case of _list, with the literal 300 as the last argument. This covers ExecuteDataset for proc_T0027_STATERIGHT_find, _list, _listByRoleListForDictionary, _list_for_stategroup and _list_for_stategroup_with_related, and ExecuteNonQuery for _save and _save_sync. The same literal appears the same way in the specialization, document, user-profile-group and state-shift classes. Some of those are in welvolor.dalnetix.Data.Sql, one is in TelsaVio.Data.Sql, and the pattern probably repeats in more files. The number is a magic value copied into every call, not a decision made once.

The fix is to have every call site refer to one named constant, COMMAND_TIMEOUT, in place of the literal. I don't want to change SqlHelper's signatures or add an overload that hides the timeout. That would touch a shared helper whose other callers I would need to audit. Keeping the argument explicit at each call means the call sites still say plainly that a timeout is passed. Reading the value from configuration is a reasonable next step, but it brings in loading, defaults and failure handling. A single named value is the smaller move, and it makes that later step a one-place change.

The constant has to be reachable from all the data access classes that now use it. That includes the state-machine classes here and the TelsaVio one, which sit in different namespaces. It probably lives on a shared base class of these data access types, or in another common place they can all see. I still need to check that each class touched really inherits from it or can reach it, so that nothing fails to compile. Its value should be 300, so runtime behaviour stays as it is. The units should also stay the same as what SqlHelper does with the argument today, probably seconds handed on to the command.

For edge cases, the change is only about where the number comes from. Every method keeps its procedure name, parameters and empty-result handling. Find still returns null on no rows, and the list methods still return an empty list. Save and save_sync still return true whenever the call does not throw, and the affected-row count still goes unchecked. I am not changing any of that here. One call in the user-profile-group class passes the timeout with no space after the comma. The document class has stray double semicolons. I will only swap the literal and leave the rest of those lines alone, to keep the change easy to review.

Beyond this file, I have to search the whole data layer for any remaining literal 300 passed to ExecuteDataset or ExecuteNonQuery. A leftover would defeat the purpose. If a call somewhere deliberately uses a different timeout, I should leave it as it is and not fold it into the shared value.

For tests, there is no new logic to exercise. The useful check is that the shared timeout value equals what the calls used before, so a later edit to it is a deliberate choice. A search-based or review check should confirm that no data access method still passes a bare numeric timeout. The existing tests for these classes, where they run against a database, should pass unchanged.